The debug workout generation in the therapist app takes a boolean named `debugOnly`, and the name is ambiguous at call sites. It is unclear whether `true` means "only in debug builds", "a debug workout", or "restrict to control modes marked debug-only". The parameter should be renamed so that its effect, filtering control modes by their debug-only flag, is obvious wherever it is passed.

The therapist view model has two commands that build a `WorkoutGenerator` with identical arguments and then call `GenerateDebugWithAllCMs`. The only difference between them is the named argument `debugOnly`, which is `false` in one and `true` in the other. If the result is non-null and has at least one segment, it goes into `Model.GeneratedWorkoutTemplate`. As I understand it, the flag decides whether the generated workout is limited to control modes carrying a debug-only marker. The name `debugOnly` suggests something else, such as a build condition. I'm renaming the parameter to `includeOnlyControlModesWithDebugOnlyFlag` because it is long but exact. I'm keeping the bool instead of introducing an enum, since there are only two call sites here and the behaviour stays the same.

Because both call sites use named arguments, the rename breaks them at compile time, which works in my favour. I'll update these two calls together with the method signature in `WorkoutGenerator`, and search the project for any other callers, whether named or positional. Callers that pass the value by position won't fail to compile, so I need to check that none of them change meaning. A test, if one exists, should confirm that `true` produces only control modes with the debug-only flag and `false` produces all of them.